The screen and report code calls the shared logger with level names that are probably not what the shared `clsSysMst.logLevel` enum defines. Every routine in this LST010F010 partial class logs its "Start" line with `clsSysMst.logLevel.DEBUG`. Other forms and report classes use `INFO` and `LOG`. Those names likely no longer match the library, so the project cannot build against it.

Each call should use the library's own level names:
- `logDBG` for debug tracing.
- `logNML` for normal messages.

The routine names, message texts and intended severities must stay the same, so log output is unchanged.

Each private routine in this part of LST010F010 starts by calling `log` with `clsSysMst.logLevel.DEBUG`, the routine name and a Japanese "Start" message. The routines are `SetControlStyle`, `ClearRadioButton`, `SetControlValueFromDefinition`, `SetSheetCombo`, `GetIndividualData`, `IsDifferentIndivisualData`, `ChkPrintCondition`, `ChkPrintConditionDate`, `ChkIndividualData`, `UpdStatisticsDefinition`, `GetStatisticsData` and `GetLendAim`. The logging itself is fine. The problem is only the enum member each call names. The shared `clsSysMst.logLevel` probably exposes its debug and normal levels as `logDBG` and `logNML`, not `DEBUG`, `INFO` or `LOG`. If so, every such reference fails to resolve. That needs a quick check in the library before I touch the call sites.

I could add `DEBUG`, `INFO` and `LOG` back into the enum as aliases. That would leave two spellings for the same level across the codebase and tie the forms to names the library does not otherwise use. Switching the call sites to the library's names keeps one vocabulary. The edit is mechanical, and I need no further changes to `log` itself.

The mapping has to keep the intended severity, not just compile:
- `DEBUG` becomes `logDBG` everywhere, which covers every call in this file.
- `INFO` in `MAX030F010.CheckBox_Click` becomes `logNML`.
- `LOG` in `LMS110F010.printProc` becomes `logNML`.

Both `INFO` and `LOG` were non-debug, everyday messages, so the normal level is the closest fit. I leave the routine-name argument and the message text exactly as they are, including the existing spelling of `IsDifferentIndivisualData`. Log lines should read the same as before apart from how the level is named.

The same rename has to go through every file that uses the old names. These include:
- the other partial files of LST010F010, such as `GetMngItem`, `GetBorrowerDiv`, `GetStaff`, `GetCount` and `GetCountStatisticsOnBusiness`;
- both MAX030F010 partial files;
- LMS110F010;
- the report classes PRINELIN010E061 and PRINELIN010R040, which reach the logger through `pFrm.log` with the `XCM.` qualifier.

In `GetCount` and `GetCountStatisticsOnBusiness`, the parameter type names have the same mismatch. `DBParamDataType.dtTxt_1` becomes `clsDB.Enum_dbType.STRING`, and `DBParamDataType.dtDate` becomes `clsDB.Enum_dbType.DATE`. I fix those at the same time so the build is clean in one pass.

This is a rename only, so behaviour should not move. There is one thing to keep an eye on: whether `logDBG` is filtered by the same configuration threshold that the old debug level was. If it is not, these routine-start lines could start or stop appearing in production logs. I check what `logDBG` and `logNML` correspond to in the logger's level handling before calling it done. I also search the whole solution for any leftover `logLevel.DEBUG`, `logLevel.INFO`, `logLevel.LOG` or `DBParamDataType`, because one missed form would keep the build broken.

For verification, the main check is that the solution compiles against the shared library. After that, run the statistics screen once with debug logging enabled. Each routine's "Start" line should appear with the debug level and unchanged text. `printProc` and `CheckBox_Click` should log at the normal level. The `GetCount` queries should still bind the item code and the two dates, so the counts match what the screen showed before.